The socket client has two receive and connection problems. Once a packet's header has been read, the body stalls whenever fewer than a header's worth of bytes remain waiting. Reconnecting after a dropped or failed connection also fails. Large messages should complete, and reconnects should work.

In the receive loop, the check `clientSocket.Available < messageHeadLen` returns early, with an error log, whenever fewer bytes than a header are waiting. It runs whether we are waiting for a header or are in the middle of a body. When `currentPackageLength` is already set, the header has been consumed, so the last few bytes of a body can be shorter than `messageHeadLen`. Those bytes then get logged as an error and skipped every frame, and the packet probably never finishes. I will apply the check only when `currentPackageLength == 0`. I still need to look at how the body path handles a partial read so that state carries over cleanly.

For connecting, we call `BeginConnect` on the existing `clientSocket`. A socket that has already connected or failed generally cannot be reused for a new connect, so a reconnect probably throws. Before `BeginConnect`, I will close the old socket and create a fresh TCP socket. `ReceiveBufferSize` is still set after `BeginConnect`, so it applies to the new socket. A test should cover a body whose tail arrives with fewer than `messageHeadLen` bytes, and a second connect after a disconnect.